When a Yahoo buy-coins dialog on Android ends with an error, such as the user cancelling, and the caller passed no error callback, the result is handed to the success callback as if the purchase went through. Callers who supply only a success callback then treat cancellations as purchases. An error result should never reach the success callback. It should stay silent when no error callback exists.

The buy dialog callback tests `result.ContainsKey("error") && errorCallback != null`, and anything else falls into the `else if (successCallback != null)` branch. So with a null error callback, a result carrying "error" is passed to the success callback. The comment claims "nothing at all is reported", but the code does not behave that way. Both ShowDialog call sites in that payments class use the same condition, so I will restructure both. The "error" key alone decides the branch. Inside that branch the error callback is invoked only if it is non-null, and success is reserved for results without "error". I prefer nesting over adding `!result.ContainsKey("error")` to the else. The nesting makes the two outcomes exclusive by construction, and I will update the comment to match.

The test runs on the Android platform and uses the Yahoo social payments. It calls ShowBuyCoinsDialog twice with a null error callback. The first dialog completes with an error, "Purchase cancelled by user", and the second with "bought" = "5". Before each dialog's page events it polls, up to 50 times, for a new UWebView to be constructed, so both dialogs are actually driven. It then asserts that exactly one result arrived and that it is the "5" purchase. This pins down that the error is not reported as a success and that a real success still gets through afterwards.